Touch-drag turning ignores the sensitivity the player saved in the settings. After a restart the view turns at the default rate until the settings are touched again. The saved sensitivity should apply from the first drag of every session, so the player's choice persists.

Today `MouseLook` turns the Player by `degrees_per_pixel` (0.1) times the static `sensitivity`, which starts at 1. Nothing in this class reads the stored value, so a fresh scene turns at the default rate. The level-8 test shows this: a 100-pixel drag gives 10 degrees. The settings probably keep the value under the PlayerPrefs key `sen_value` and probably set the static field directly when the slider moves. Loading the stored value once in `Start` keeps that path intact and fixes the startup value. I prefer this to reading PlayerPrefs on every `Update`, which would cost a lookup per frame for no gain.

One edge case needs checking. `GetFloat` without a default returns 0 for a missing key, which would freeze turning. I rely on something having written `sen_value` before this `Start` runs, and the test comment says 0.5 is stored on a first launch. I still need to confirm that write happens early enough. The test must pin the turn to 5 degrees for the 100-pixel drag. It must also show that the zoom-slider drag still leaves the angle at 5 while the field of view reaches 24.